The `Board` class has several local variables whose names are vague or misleading. A cached `num` duplicates `t.childCount` in the border-clearing loop. A `TextAsset` called `text` exposes `.text`, so the code reads `text.text`. A background-set index is called `b`, and a save-zone entry is called `ci`, which looks like a copy-paste from cell-info code. Readers, and the comments that refer to these names, have a hard time following the level-loading and saving logic. Please make the names describe what they hold. Behaviour must stay exactly the same.

In the border-clearing code, `t.childCount` is read into `num` and the loop then counts `k` down from `num - 1` to 0, destroying each child's GameObject. The comment above that loop already says that `Destroy` only takes effect at the end of the frame, so `childCount` does not shrink during the loop. Given that, the temporary adds nothing, and starting the loop at `t.childCount - 1` directly reads more plainly. Because the loop runs backwards, the bound is evaluated only once at initialisation anyway, so the behaviour is identical.

During level loading, `Resources.Load` returns a `TextAsset` stored as `text`, and the code then passes `text.text` to `LevelInfo.LoadFromJson`. Renaming the variable to `levelAsset` separates the asset from its string contents. Further down, `b = ((level - 1) / 15) + 1` picks the background set. It is used to build the `"map0"` path and to index `m_MiniMapSprite[b-1]`. The comment above it also names `b` when it says how many entries `m_MiniMapSprite` needs. Calling it `mapNumber` makes both the code and the comment read naturally, and the comment text has to be updated together with the variable. I am keeping the arithmetic unchanged, including the truncation for level 0 that the comment describes, and I am leaving the `"map0"` string concatenation as it is.

In the save path, the loop over `m_SaveZoneList` builds `SaveZoneInfo` objects into a variable called `ci`. That name suggests a different info type. `szi` matches the type, in the same way that `li` matches `LevelInfo`.

I am renaming instead of extracting helpers or restructuring because the goal is readability with no behavioural risk. Every variable involved is a local with a narrow scope, so nothing outside these methods can depend on the names. There are no serialized fields or public members involved, so Unity scenes and prefabs are unaffected. I should still check with a compile that no other use of these names in the same scopes was missed. No new tests are needed beyond that. If a level-load check exists, it should keep passing unchanged: the same background path and minimap sprite for a given level, and the same save-zone rows and columns written out.